The startup code in the Klantkaart program has needless clutter. It builds a ProcessStartInfo only to launch KlantkaartProxy.exe by file name, and it keeps a stale "Main code will go here" placeholder comment. I want this tidied so the code reads plainly, with no change in behaviour.

Right now the startup path sets the current directory to Application.StartupPath so that the relative name resolves. It then builds a ProcessStartInfo whose only property is FileName = "KlantkaartProxy.exe" and passes it to Process.Start. The Process.Start(string) overload does the same job with a default start info, so the extra object adds nothing. Because the directory is still set first, the relative name resolves the same way, and any exception is still caught and shown in a MessageBox. Inside the mutex block, the "Main code will go here" comment sits above code that is already there, so it only misleads.

This is cosmetic, like the redundant casts and the always-true unsigned test being dropped in other files. I would check that the project's other proxy launch settings do not rely on ProcessStartInfo, but none are set here. Probably no test is needed beyond confirming that the proxy still starts from the program folder.